Multi-touch dragging in the main game scene has two problems. If the player holds a piece still before moving it, the piece can jump to a stale position. When the first of two fingers lifts, the remaining finger stops dragging its piece. The screen size is also read when the script is constructed rather than when it starts. Dragging should stay continuous and predictable with one or two fingers.

`shobon` reads `Screen.width` and `Screen.height` in a constructor. Unity does not want MonoBehaviour constructors used for setup, and the screen may not be ready at that point. I'm moving that setup into `Start`, which the host already sends to each script after loading. `Title` gets the same treatment. When a ray hits a Player, the code sets `screenPoint` from the object's position but leaves `nowScreenPoint` and `nowScreenPoint2` at whatever they held before. A touch that is stationary before it moves probably writes that stale value back to the object, which is why it jumps. Seeding the "now" point from the object's position at the moment of the hit fixes this without adding a separate flag.

For two fingers, when the touch in `tch1` ends, the surviving finger probably comes back as index 0 on the next frame. Its drag state is still held in the second slot, though. So on that end I shift `matchObject2`, `screenPoint2` and `nowScreenPoint2` into the first slot and clear `matchObject2`. The tests should cover a stationary phase after began and before moved, expecting no jump. They should also cover lifting the first finger and then moving the other one, expecting its piece to keep following.